The member class's collection of time members is now exposed under the name RSTimeMembers, but the current-member graph still reads the old TimeMembers name. The graph code and the rank-trend and pivot tables that use it must follow the new name so the project builds and the graphs keep drawing the same data.

This part of CurrentMemberGraph clears the graph and returns early when there is no current member or when the member has no time members. Otherwise it sizes the data as one row by as many columns as the member has time members. It then walks each IRSTimeMember and writes its Value into row 1, in the next column. Every one of those reads goes through TimeMembers, which is why it breaks once the collection is called RSTimeMembers. The fix is a straight rename at each use. The count check, the Data.Init call and the loop stay as they are. I rename rather than add a TimeMembers alias on the member type, so there are not two names for the same collection.

The rank and relative-rank graph routines in the same partial class also read TimeMembers, and so do AdomdRankTrendTable and AdomdPivotTable. All of them need the same rename. I probably have to search the whole project for any remaining uses. A test should show that a member with zero time members still leaves the graph cleared. It should also show that one with N time members still gives a 1 by N data grid with values in columns 1 to N.